The VDO charge-piezo pulse profile no longer fits the rest of the pulse profile model. It still uses the old spellings for the profile id, the profile type property, the enum members, the query helper and the way a user profile is created, while the other profile classes (user, Bosch piezo and the rest) are moving to one shared vocabulary. The class should follow the same conventions as its siblings. Loading and cloning to a user profile should behave as before, so the profile builds and works alongside the others.

Today the VDO class queries through DatabaseDriver.ExecuteQueryAsync using ID, reads the row into ProfileType, sets ProfileType to CrPulseProfileType.ChargePiezo in its constructor, and builds its clone with CrPulseProfileUser.CreateNew(). The sibling classes now use Id, PulseProfileType, the PULSE_TYPE_* enum members and GetSQLSelectResult, and they create CrPulseProfileUser with its parameterless constructor, which sets the type to PULSE_TYPE_UNDEFINED. CrPulseProfileUser is also getting an IPiezo property. My clone already copies IPiezo, so it needs that property. The fix is to rename to the shared names and not keep a local wrapper or alias. The Bosch and user profiles already take that route, and a one-off shim would only preserve the split.

Behaviour should stay the same. With no matching row the loop does nothing and every field keeps its value; with several rows the last one wins. Convert.ToInt32 still throws on DBNull. A PENERGY_1 of zero or less still leaves ChargeDefinition and UPiezo alone. The constructor's type, now PULSE_TYPE_VDO_PIEZO, is still overwritten by whatever type the row stores. One subtle point: the type column is looked up through nameof, so renaming the property also changes the column it reads, from ProfileType to PulseProfileType. I need to check the table schema, or use a literal column name if the column keeps its old name.

The clone still copies only UPiezo, IPiezo, TChargePiezo and the type after a load. A test should check that a new instance reports PULSE_TYPE_VDO_PIEZO and that the clone carries those four values across. It should also check that a load returning no rows leaves the fields untouched, and that a stored type replaces the constructor default.